The JScript interop helpers have two problems. Converting a JScript BooleanObject to a bool array always gives an empty array, whatever the object holds. Passing null to any of the four helpers (bool-array conversion, typed array conversion, setting a value at a position, reading a value at a position) throws an ArgumentNullException from the COM check instead of reaching the helper's normal fallback. Callers need the bool conversion to return the real contents, and null input to be handled gracefully rather than crashing server-side script calls.

In the bool-array conversion, the BooleanObject branch sizes its result with arr.GetFields(BindingFlags.Instance). Reflection returns nothing unless at least one of Public or NonPublic is also given, so n is always zero and the loop never reads an element. I will add BindingFlags.Public | BindingFlags.NonPublic so that every instance field is counted. That fits the existing comment, which says the length is the number of instance fields reflection reports. Whether that count really matches the indexable elements of a BooleanObject is a separate question I am not trying to settle here. I am only making the lookup return something other than an empty set.

The null problem sits in the else-if chain each helper uses. When obj is null, the earlier type checks fail, so control reaches Marshal.IsComObject(obj), which throws on a null argument. I could return early on null at the top of each method. Instead I am adding obj != null to the IsComObject condition in all four places. This keeps the existing branch order and lets null fall through to whatever each method's final branch already does. I still need to look at those trailing branches to confirm they cope with null. That is especially true where they call obj.GetType() or cast obj, because that would only move the exception somewhere else.

Tests should cover three things. First, a BooleanObject conversion should return a non-empty array with the expected values. Second, each of the four helpers should be called with null, and the result should be the fallback behaviour, not an ArgumentNullException. Third, real COM arrays should still take the late-bound path, using "length", indexed properties, and "push".